Some tests need to answer two dialogs in a row: a file dialog, then a message box or confirmation that follows it. An example is injecting a DDS file that is too large and being refused. The test helpers can answer only a single file dialog. Chaining a second dialog is unreliable because the helper can find the first dialog again while it is still closing. Tests need to be able to answer a file dialog and then whatever dialog comes next.

Today OnNextDialog starts a timer that ticks every 200 ms. On each tick it takes the first open form that is Modal and hands it to the action. AnswerFileDialog uses it to type a path into the file-name combo box and click Save or Open. If a test schedules another OnNextDialog from inside that action, the new timer can tick while the file dialog is still in OpenForms and still Modal, because clicking the button does not close it at once. The second action would then fire on the same file dialog. I'll give OnNextDialog an optional form to skip, and also require that the form is Visible, so a dialog that has been hidden on its way out is passed over too.

AnswerFileDialog gets an optional follow-up action. After clicking, it chains OnNextDialog, passing the form it just answered as the form to exclude. Existing callers keep working, since both parameters default to null. A test should check that the follow-up runs on the dialog that appears after the file dialog, such as the refusal message for an oversized DDS, and not on the file dialog again.